Test documents that FormDoc builds from a list of points have no measuring pitch in their measurement info. A screw lead-angle projection test cannot run as written against such a document, because it needs a known pitch. FormDoc documents should carry a definite, documented pitch of 10 µm.

Right now FormDoc takes the given points and wraps them in a PointArray2d inside an ImportData. It writes them to a temporary cud file with CrdWriter and reads them back through the CrdReader. Nothing sets MeasDataInfo.MeasPitch, so the pitch that lands in the document is whatever the default is, probably zero. The new lead-angle test uses FormDoc(x => 0.0, 201) and expects the projected point at index 100 to have X = 1000·cos, and the point at index 200 to have X = 2000·cos. That only holds if the points sit 10 µm apart and the document says so.

I set MeasPitch to 10.0 on the import, so the value goes through the CrdWriter/CrdReader round trip along with the points. I also put the 10 µm pitch in the constructor's summary, so callers passing their own points know what spacing is assumed. Whether the other FormDoc overloads produce 10 µm spacing, and whether existing tests depend on the old default pitch, still needs a look. The test should check the point count and the scaled X positions at indices 100 and 200.